Two switch-driven platforms behave wrongly. On level 3, when the bike presses the switch, the platform should rise briskly, settle at its target height and stay there, with the switch back at its rest height. On level 5, the fast platform should keep sliding left for as long as the switch is held down and travelling back up, and stop for good once the switch is back up. If the bike rolls more than two units past the switch, the platform should stop at once. Both behaviours should be pinned by tests.

Right now the level 3 test only checks the platform height five frames after the bike lands on the switch, expecting 3.2. Nothing checks where the platform ends up. I want it to rise a little faster, reaching 3.5 after those five frames. After thirty more frames it should sit at or just above the "platformhedef" marker, within 0.21. The switch should be back at the "anahtarhedef" height, and ten frames later the platform must not have moved at all. That last check matters most. It proves the platform comes to rest instead of creeping or drifting past its target.

Level 5 currently treats the switch as a simple gate that stops the platform at 24 and snaps the switch back. I want the motion tied to the switch's travel instead. While the switch goes down and comes back up, the platform keeps sliding left, far enough that it is below 22.5 after a further fifty frames. With the bike at 21.9, which is still within two units, the switch should be back above 0.1 after forty frames. The platform then has to freeze, so I compare its position with the same reading ten frames later.

The other case needs a fresh level so the first run does not leak into it. Here the bike jumps to 22.1 soon after pressing the switch. The platform should stay at 24.5, where it was after the first ten frames, instead of moving on to 24. The exact stopping point in the held-switch case depends on frame timing, so I compare against the recorded value rather than a fixed number.